Each end-to-end test class starts single player from the title menu with its own copy of the same startup commands. Each also parses printed "(x, y, z)" positions with its own slightly different regular expression. Some are anchored to line start and some are not, and one leaves commas in the values. I want one shared way to start a game and read positions, so the tests agree and stay short.

In this class, `play` repeats the title-menu sequence ("wait 30", click Start, Play, Single Player, "wait 120"), with "press Keyboard/escape" tacked on. `Run` pulls y and z out of "Player Body (x, y, z)" lines using a multiline, start-anchored regex. The last test uses a different, unanchored regex to get the final z after "look Floating World Origin". DeathTests, InputTests and PauseMenuTests each carry the same startup array and their own parser. PauseMenuTests even matches "Camera (a b c)" without commas, so its strings only line up by accident. I will add `Host.Play`, which prepends the startup commands, and `Host.Positions`, which returns every (x, y, z) for lines starting with a given name. Both go next to `Host.Run` so every test class uses the same definition.

The tricky part is anchoring. `Positions` matches from line start with the name as a regex fragment, so indentation has to be spelled out. InputTests already passes "  Camera". For the Floating World Origin check, the Player Body line is probably printed indented under its parent, so I pass @"\s*Player Body" rather than drop the anchor for everyone. Here `Run` becomes `Play` with escape first, then the y and z columns taken from `Positions`. PauseMenuTests formats x and z with F2 to keep its expected strings. The existing assertions should still pass unchanged. That shows the shared parser reads the same values the old ones did.